Folder paths in the app are always normalized with a trailing backslash, and file names such as card photos, ClubLogo.jpg, the scan sounds, FirData.txt, error logs and the Reports folder are joined onto them with backslashes. On systems where the backslash is not a path separator, these joined paths point to the wrong place. Paths should be built with the forward slash, which works on Windows as well as elsewhere, so files resolve wherever the app runs.

Today, the settings form defaults the pictures, images and documents directories from CSGlobals, then appends "\\" to any of them that does not already end in a backslash. Many other places follow the same rule: an EndsWith("\\") check, then a backslash plus a file or folder name. This applies to CSGlobals.PicturesDir, ImagesDir, InstallDir, SignatureDirectory and the current working directory. The hard-coded backslash is the whole problem. Windows accepts "/" too, so switching every check and every appended separator to "/" fixes other platforms without breaking Windows. Path.Combine or Path.DirectorySeparatorChar would be cleaner, but the code relies everywhere on stored values carrying a trailing separator and on plain concatenation. Keeping that rule and changing only the character is a small, consistent edit. It has to happen everywhere at once, including files I am not editing by hand, or the checks will disagree.

One edge case bothers me. A directory already saved with a trailing backslash no longer passes the check, so it gets "/" added and ends up as "C:\Pics\/". Windows probably tolerates that, but it looks odd, and that still needs a look. A test should pin down four things: a bare folder gets exactly one trailing "/", a folder already ending in "/" is left alone, and both a card-number photo path and the Reports path come out as folder + "/" + name.